The surveillance packet's Status property returns sixteen words read from bytes 4 to 35. Track reports begin at byte 20, though, so the upper half of the array is really report data. The header holds only eight status words, and Status should return exactly those eight.

LVSurveillanceData treats the header as having NB_MAX = 16 big-endian signed status words. Status builds a fresh array of that many shorts starting at byte 4, covering bytes 4 to 35. The class summary, however, says track reports start at byte 20. Eight two-byte words from byte 4 end exactly at byte 19, so the current count runs into the report area. The fix is to set NB_MAX to 8 and correct the summary and the Status doc comment to say eight words at bytes 4 to 19. NB_BYTES (388) stays the same.

NB_MAX may also be used elsewhere in the class, for example by a status setter or by report offset logic. I still need to check every use so that nothing else depended on sixteen. Callers that index Status beyond 7 would now fail and need a look too. The test should pin Status.Length to 8 and check that the values are still read correctly.